The Business Central lookup classes, and the connector tasks around them, need to build and behave correctly against the current Quaberia core library. Today they import the whole `Quaberia.Core.RunTime` namespace just to reach the truth table. They also log lookup diagnostics at a level that does not line up with how the rest of the connector now reports task activity. The lookup code should keep finding IDs the same way, through the truth table, the cache, or an API query. Its diagnostic messages should come out at the task-level verbosity the other connector code uses.

The lookup resolves a record's ID in stages. If the record has an `ExternalId`, it asks `Truth.GetInternalId`. If that gives no ID, it builds a filter and checks `_idCache`. On a cache miss it queries the API: one match stores the ID through `UpdateCache`, and no match stores a null in the cache under the filter. Each outcome writes a `log.Debug` message passing `LogLevelEnum.Debug`. The only thing the file takes from `Quaberia.Core.RunTime` is `Truth`, yet it imports the entire namespace.

The core library this connector builds against has moved on. Sibling files need the same treatment: object types, result codes and log levels all switch to the names the core now expects, and `Parent.Log.Debug` calls move from `Info` to `Task`. Keeping a blanket `using Quaberia.Core.RunTime` is probably what causes trouble, likely a name clash with something else in scope. So I am dropping the import and calling `Core.RunTime.Truth.GetInternalId` fully qualified. I prefer that to adding an alias or reordering usings because it touches one call site and states exactly where `Truth` comes from. The Sage 50 task gets the same qualification for `Truth.RecordExistsWithExternalId`. In the parent-scoped lookup, `UpdateCache(null, record)` gets a cast to `Tuple<string, string>`, probably because the bare null now matches more than one overload.

For the log calls I am switching every lookup message to `LogLevelEnum.Task`: the truth-table hit, the cache hit, the single API match and the not-found case. That makes these diagnostics show at the same verbosity as the import task's "Updating the…" message. The message text stays the same. The branch for more than one match is left alone in this pass.

The behaviour to guard is that resolution order and caching do not change. A test should check three things. A truth-table hit still short-circuits the filter lookup. A miss still caches null for the filter, so a second call does not query the API again. A single match is cached and returned. It should also check that each of those paths logs at `Task` level, and that the parent lookup's ETag refresh still updates the cache without needing a key.